The static helper PFjth, which fills a template cell by replacing a #placeholder# with a looked-up value, names its cell parameter cell1. The numeral suggests there is a second cell or some ordering, but the method only ever writes to the one cell it is given. This misleads anyone reading the method or its XML doc comment. Please give the parameter a plain, accurate name, keep the documentation in step with it, and leave the method's behaviour and how callers invoke it exactly as they are.

PFjth takes the placeholder name Thstr, the template text Yvalue, an ICell, a column name, a DataRow and a target column. If the row's value for ColumnName is empty, it strips the #Thstr# token from Yvalue, writes the result into the cell and returns. Otherwise it switches on ColumnName.ToLower(). Each branch other than the nested default filters a lookup table into nf, and if a matching row exists (and, in two nested cases, if StaticData.dtQdZxq or StaticData.dtQdJxcZxq contains Column) it substitutes nf[0][Column]. If not, it substitutes an empty string. Every path finishes with a SetCellValue call on that single cell parameter.

The trouble is only the name. cell1 implies a cell2 or an indexed series, but the method has exactly one ICell parameter and never refers to another cell. The XML doc comment repeats the name in its param tag. A reader scanning the many nearly identical branches has to confirm that nothing else is involved, and that costs attention in a method that is already long and repetitive.

I'll rename the parameter to cell. I'll also update the param tag in the doc comment so the documentation doesn't point at a name that no longer exists. I'm deliberately not touching the rest of the method. The repeated Replace-then-SetCellValue pattern invites folding each branch into a single write at the end, or pulling the lookups into a table-driven helper, and I'm not doing either here. That would turn a naming fix into a behavioural refactor. Some branches differ subtly: a few check Columns.Contains before indexing nf[0][Column] and most don't, and they would need their own careful review. I'm also keeping the other parameter names (Thstr, Yvalue, ColumnName, Column) unchanged, odd casing included, to keep this change narrow.

Every SetCellValue call has to switch to the new identifier, across the empty-value early return, the nested switch with its default case, and each of the flat case branches. Missing one would fail to compile, so the compiler catches that directly. The one risk a compiler won't catch inside this method is a call site elsewhere that passes the argument by name, such as cell1: someCell. That call would stop compiling once the parameter is renamed. Positional callers are unaffected because the type and position stay the same. I'll search the project for named-argument uses of PFjth before finishing. I expect there are none, and if there are, they need the same rename.

Within the method body, the name cell doesn't collide with any local, and the method declares nothing else with that name. The order of parameters, their types and the static signature all stay the same, so overload resolution and reflection-free callers see no difference. The values written into the cell are produced exactly as before.

No new test is strictly needed for a rename. If the method already has coverage, it should keep passing unchanged. That is the main check: a successful build of the whole solution, plus existing tests that exercise PFjth through its empty-value path and at least one lookup branch. If I add anything, it would assert two things. For an empty DataRow value, the cell receives Yvalue with #Thstr# removed. For a matching lookup, the token is replaced by nf[0][Column]. Both behaviours must be identical before and after the rename.